After a stage win, the level-up dialog has no working OK button. Its OK button does nothing, so the only way to dismiss the dialog is the Escape key. Players should be able to close it with OK and continue to the result screen. The end-to-end win-stage test should exercise that real click path and fail if the dialog is still open when it moves on.

Today WinStageAndGoToTown loops through the GameScene. It clicks past the title card, skips dialogue, and when the top UI's PairKey is "dialog_levelup" it sends "key Escape". That only proves the generic Escape-closes-top-UI path. It never touches the dialog's OkButton, which is probably why a dead OK button went unnoticed. The scene setup wires the result dialog's ToDungeonButton and NextStageButton, and the game-over ToDungeonButton, as persistent listeners, but the levelupDialog's OkButton gets none. I'll add a persistent listener next to those that closes the dialog through UIController.Instance.CloseUI, using the UI_CanvasCameraPair on the levelupDialog. That way it goes through the same stack the Escape path uses, rather than just deactivating the GameObject.

In the test I'll replace the Escape with a click on UIController/LevelupDialog/Canvas/Panel/OkButton. The dialog could appear on the final loop iteration, or the click could silently fail. To catch that, I'll assert after the loop that the top of the stack is not "dialog_levelup" before clicking ToDungeonButton. Then a broken OK button fails right there, instead of surfacing later as a confusing missing-button error. I'll also update the doc comment so it mentions the OK click.